Several values in this file are written with named constants that have nothing to do with where they are used. The health and power drop chances use MENU_MINI_DELAY and TAIL_CORNER_MIN_SQ. The world colours use BG2_ALPHA. The quest targets use NUM_ROOMS2 and ARC360_SEGMENTS. These names only happen to hold the right numbers. Anyone reading the code is misled about what the values mean, and tuning a menu delay or background alpha would quietly change drop rates, colours or quest counts. Each site should carry its own value, and game behaviour should stay exactly as it is now.

Today the world colour helpers, WorldColor-style functions such as WorldColorCrate and its neighbours, pass BG2_ALPHA as a saturation or brightness component to HSBColor.ConvertToColor. The item drop logic compares a random roll against MENU_MINI_DELAY for the big-pickup chance. It uses TAIL_CORNER_MIN_SQ as the upper health fraction for the second drop tier. The quest target functions return NUM_ROOMS2 and ARC360_SEGMENTS for QUEST_TYPE2. None of these names describes its use. A background alpha is not a colour's saturation, a menu delay is not a probability, and a squared tail-corner distance is not a health threshold. The coupling is by value only, which is the real hazard. If any of those constants is retuned for its own purpose, the colours, drop rates and quest goals change with it, and nothing at the call site hints at that.

The fix I want is purely representational: put the number at each site and leave the behaviour unchanged. The substitutions are BG2_ALPHA to 0.35f, MENU_MINI_DELAY to 0.25f, TAIL_CORNER_MIN_SQ to 0.8f, NUM_ROOMS2 to 77 and ARC360_SEGMENTS to 32. Before I replace each one, I confirm that the constant currently holds exactly that value and type. Otherwise I would be changing gameplay under the cover of a cleanup. The neighbouring code already writes its numbers inline: the 0.4f health threshold, the 0.05f big-pickup chance in the middle tier, the quest returns of 80 and 35, and the 40/100f colour components. Literals therefore match the local style.

I also considered introducing new, properly named constants for each concept, such as a big-pickup chance or a mid-health threshold. The surrounding tables do not do that for their sibling values, though. Naming just these few would make them look special and split the tuning data across two styles. Inline literals keep every row of a switch readable side by side, and that is how these values get tuned.

The same pattern runs through other files, and those need the same treatment in the same pass. The colour tables use MENU_MINI_DELAY as enemy and ice saturation and BG2_ALPHA for the door colour. FG_SCL sets line scales. MAX_SCENES is used as a texture index for item quads. LINE_FADE and STRING_OFFSET feed alpha and scale maths in scene drawing. Doing only this file would leave the misleading coupling in place elsewhere. After the replacements I still need to check whether the constants remain referenced for their real purposes. I will not remove them unless nothing uses them.

The edge cases are about exactness. The drop tiers use <= on player.hp_max * 0.4f and player.hp_max * 0.8f, and the power tier uses < on pp_max * 0.3f. Swapping in the literal must keep the same float value so that the boundary comparisons come out identically. A constant declared as double, or computed from an expression, could differ in the last bit. The colour components feed HSB conversion directly, so any drift would show as a visible tint change.

A test should pin down the drop behaviour at the boundaries. At exactly 40% and 80% of hp_max the matching tier must be taken. With the random source forced just below and just above 0.25, the big versus small HEALTH_UP and POWER_UP choice must flip as it does now. The quest target functions should still return 77 and 32 for QUEST_TYPE2, with the other sub-types unchanged. A snapshot of the world colour outputs for worlds 1 to 4 and the default case would confirm that the palette is untouched.